Nested saves that a card's logic makes after its own save (deleting or returning a card's projects, creating its extra attribute values, adding a new card's default rows) cannot be told apart from a save sent by the client. The logics these saves run need to know each save's purpose, so they can act on it.

The middleware context already carries typed arguments. The existing code reads one with Context.TryGetValue<CustomArgumentRcDeleteSpecMode> to choose how a card's projects are deleted. Nested saves have no such argument saying why they happen, so logic running inside them treats them like a client save. I add a small argument type that carries a mode string with one constant per purpose: PrjsDeleting, ArCab and QueueNums. In MiddlewareContextExtensions I add one setter per mode and a single GetSaveContextMode reader. The reader returns null when no argument was added, and null means a save of the client.

I use setters instead of having callers build the argument themselves. That keeps the constants in one place and keeps call sites short. I use string constants rather than an enum, probably so the mode can pass through generic argument storage. The card logics that start each nested save still have to call the right setter, and the logics that react need to read the mode. This is worth checking at each call site. A test should check that every setter round-trips through GetSaveContextMode, and that a context with no argument gives null.